In the plugin's configuration control, the help tooltips on the title and company-name help links often stay on screen after the mouse leaves the link. Moving the pointer off either help link should reliably close its tooltip, so stale help text does not linger over the form.

Right now both `lnkTitleHelp_MouseLeave` and `lnkCompanyNameHelp_MouseLeave` call `toolTip.Hide(this)`, which passes the user control itself. There is even a comment saying that Hide gets this control and not the link the tip was shown on. The tip is probably shown against the link (the mouse-enter or click handlers likely pass the link). With WinForms `ToolTip`, `Hide` works per window, so hiding against the parent control does not dismiss a tip tied to the link. That is why the tooltip sticks.

The fix is to pass the same control the tip was shown on: `lnkTitleHelp` in one handler and `lnkCompanyNameHelp` in the other. The outdated comment goes away. I could call `toolTip.RemoveAll()` or toggle `Active` instead, but that would wipe out any other tips on the form, so targeted hiding is cleaner. I still need to confirm that the Show calls really use the link as the window. If they use `this`, the two sides must match. To test, hover or click each link, move the pointer away, and check that the tip closes. Then check that the tip on the other link still works.